The downloads screen's list adapter and its members have cryptic or misspelled names: a class called DList, a property Podlist, and an inflater property called Inflate that is easy to confuse with the Inflate method it calls. Similar naming slips exist elsewhere in the app, such as a misspelled inflater, a fragment accessor missing a letter, a "DefaulYear" preference and a "lenght" parameter. The wanted outcome is clear, correctly spelled names throughout, with no change in behaviour, so the code is easier to read and search.

The download screen builds its adapter from IxtarexControl.Downloader.GetPodcastDownloading() and sets its list, context, inflater and RemovePodcast callback before attaching it to mList. The nested class is named DList, the list property Podlist, and the LayoutInflater property Inflate. That last one gives the line Inflate.Inflate(...) in GetView, which reads like a stutter and hides that a property is being called. None of this is wrong at runtime. The names are just poor, and they match a wider pattern of misspellings in the project.

I'll rename the class to DownloadAdapter, the property to PodcastList, and the inflater to Inflater. I'll use the same words in the sagas adapter, where Inflayer becomes Inflater, so the names line up across adapters. In the same pass I'm fixing PodcasListFragment, DefaulYear, lenght, and RunAnima. The blog screen's PodcastRSSAdapter really holds BlogTable rows, so it becomes BlogAdapter with a BlogList property. I could add the new names as aliases and keep the old ones, but these are nested or internal members. Renaming them outright keeps things simpler.

The adapter class is nested and private to this activity, so the only callers are the setup code and Count/GetView/GetItem/GetItemId. GetItemId keeps returning the podcast's Id. DefaultYear is a preference property, so I still need to check that its stored key doesn't come from the member name. If it did, users would lose their saved year. There's no behaviour to test beyond the build succeeding, plus a quick check that the downloads list, the saga list and the year filter still fill in.